The "value for object" parameters that take two bytes, allow up to 65535 and default to 21 are still declared with the V_FLOAT parameter type across the product database. They should be declared as datapoint-type parameters instead, consistently in every product, so they are probably read and edited the way the device expects.

Right now each of these parameter classes (Par_Vo995, Par_Vo1327, Par_Vo497, Par_Vo199, Par_Vo99 and others) calls Initialize with 2 and 65535 in the third and fourth positions, 21 as the sixth argument, a freshly created variable and ParameterType.V_FLOAT. The variables probably bound the value to 16..31, as several comments say. The problem is only the declared type, so I change just that argument to ParameterType.DPT and leave the first argument, sizes, default, variable and text key untouched. I could change how V_FLOAT itself is handled instead, but that would probably affect every other V_FLOAT user, not just this group.

The same call recurs across many product files, so I search for every Initialize that passes V_FLOAT with the 2 and 65535 pattern and change them all together. Par_Vo995 shares its text key with Par_Vo994, and that key is resolved the same way for either variant. The nearby comments name the type inconsistently (Commercial, Float, Int, String, T_FLOAT, Real16Bit), so they still need a look. A test should check that each of these parameters reports DPT while its default of 21 and its other arguments stay the same.